Merging recorded clips into a target file that already exists, and is longer than the new result, leaves the old file's tail after the new content. The merged file then has the wrong size and possibly the wrong playback. The output should contain only the freshly merged data.

In the merge routine, the first write opens the target with a RandomAccessFile in "rw" mode and writes the container through its channel. "rw" does not truncate, so when an earlier, longer file sits at that path, its trailing bytes survive past the end of the new container. I truncate the file right after opening it, by setting its length to 0, before taking the channel. This is simpler than deleting the file first and keeps the existing open-and-write flow. At the end of the method only the channel and the output stream get closed, so I also close randomAccessFile there rather than leaving the handle open.

A test should place a large dummy file, say 100000 zero bytes, at the target path and then merge two short recordings. It should check that the merge returns true, that the duration equals the sum of the inputs, and that the resulting file is small, well under the old size.